The Chinese-text branches in the compressor settings form compare the current language against `_Language._Chinese` and `_ChineseTW`. These names no longer line up with the language enumeration the other forms use. This form should pick simplified or traditional Chinese labels correctly again, with English for every other language.

Right now `Linguister` in `Frm_CompressNew` checks `NorleNix.Common.Language` against `_Language._Chinese` and then `_Language._ChineseTW`. Other forms refer to the same enumeration through many different names: `C`, `TW`, `CN`, `BIG5`, `ZH_CN`, `LANG_CH`, `Chinese`, `TWchinese` and others. The shared enumeration is probably now settled on `简体中文` and `繁体中文`, and the old names probably no longer resolve. If so, this form either fails to build or never matches a Chinese setting.

I could add aliases to the enumeration so that every old spelling keeps working. That would keep the scattered naming alive, though. All the companion forms but `Frm_curve` are being moved to the two canonical members, so I will do the same here. Only the two comparisons change. The label strings and the English fallback in the final branch stay as they are.

A test should set `Language` to each of the two Chinese members, and to some other value, then check `CheckBox12.Text`. It should read "停机压力检测设置" for simplified and "停機壓力檢測設置" for traditional, and the English text otherwise.